Each time the print-template dialog is opened through FPrintTemplate.ShowForm, the form instance stays alive after the user closes it. Opening it over and over during a session piles up undisposed forms and their window handles. Each dialog should release its resources once it has been dismissed.

ShowForm creates a new FPrintTemplate, sets _ShowPrintOptions to true before Init so the flag is in place when the dialog shows, calls Init with the print source, the DB IDs and the server flag, and then calls ShowDialog(x_Owner). A form shown modally with ShowDialog is only hidden when it closes, not disposed, so the handle and any components it owns stay around until the GC finalizes it. The fix is to wrap the instance in a using block so Dispose runs when ShowDialog returns, and also if Init or ShowDialog throws.

I keep the order exactly as it is: set the flag, then Init, then show. ShowForm returns nothing, so no caller needs the form after it closes, and disposing it right away does no harm. I should still check that btnOK_Click and the other handlers do their printing before the dialog closes, and not through anything that outlives the form. A test should check that the form is disposed after ShowForm returns, both when the user confirms and when the user cancels.